The receipt controller has no way to run the list queries for inbound documents from a criteria object. Screens for the general ASN list need this, and so do the screens for each inbound type: cost center, customer-supplied, VMI, finished goods, semi-finished, purchase, material return, transfer, other, outsourcing return, sales return, and virtual warehouse. Each screen has to filter by header fields such as number, supplier, state, warehouse, and the release and creation dates. It also has to filter by line-level fields such as item, PO number, lot, inspection result and collect date. Results must be paged and must come back with their display properties loaded, so the grids can show them.

Right now this controller already has a pre-filter helper for virtual-warehouse ASNs, GetVirtualWhAsnPre, which takes a query and a VirtualWhAsnCriteria and narrows the query. Nothing calls it to return a paged, ordered list. The other ASN subtypes have no criteria-driven query at all. Each inbound screen needs one, and all the subtypes derive from BaseAsn and share the same header fields. Writing twelve near-identical methods would be the obvious route, and each copy would drift on its own later.

I'll write one private generic builder, QueryAsnByCriteria<T> constrained to BaseAsn. It takes an AsnCriteria and applies every header filter: Contains on the text fields No, ErpNo and SourceNo and on the supplier, customer and work-order names or codes. It uses equality on OrderType, AsnState, PrepareState, WarehouseId, TransactionId and CreateBy. WorkShopId maps onto EnterpriseId, which I should double-check is the intended column. ReleaseDate and CreateDate are ranges, and I apply each bound only when it has a value. States comes in as a list whose element type is unclear, so I cast each element to object, then Convert.ToInt32, then AsnState, and filter with Contains. A thin wrapper, GetAsnsByCriteria<T>, pages the result and eager-loads view properties. Each public method, such as GetPurAsn or GetSaleRetAsn, becomes a one-line virtual method that passes its typed criteria. That presumes each of those criteria types derives from AsnCriteria, and I still need to confirm that.

Line-level filters need a different approach. Item code, name and specification model, order number, PO number, lot, line number, inspection result, target and source ERP warehouse, and collect date all live on AsnDetail. Joining to the detail table from the header query would duplicate header rows and break paging. So when any detail criterion is present, I query AsnDetail first and collect the distinct AsnIds. Then I restrict the header query with asnIds.Contains(p.Id). This matches the pattern used in the arrival-plan and sale-return-delivery queries added alongside this work. The trade-off is that a broad detail filter may produce a large IN list. I accept that for now, in line with those siblings. When no detail criterion is set, the detail query is skipped entirely. The guard checks every field that the inner block uses, so an empty criteria object won't collapse the result to an empty set. When detail criteria are present but no rows match, asnIds is empty and the header query correctly returns nothing. LineNo uses exact equality while the other text detail fields use Contains. That is deliberate, because line numbers are identifiers.

Virtual-warehouse ASNs keep their own criteria type and already have a pre-filter, so GetVirtualWhAsns reuses GetVirtualWhAsnPre instead of the generic builder. Then it applies ordering, paging and eager load the same way.

Ordering goes through criteria.OrderInfoList, and I apply it after all the filters. Paging uses criteria.PagingInfo, and I need to check how null paging behaves in ToList. The subtype filtering comes from Query<T> itself. That depends on the ORM mapping each subtype to its own discriminator, which I should verify for types like PurAsn versus Asn.

Tests should cover several cases. An empty criteria object should return every ASN of the requested subtype, and no other subtype. A single detail filter such as ItemCode should return only headers that have a matching line, each header once even when several lines match. A detail filter that matches nothing should return an empty list. The States list should accept boxed enum or int values. Date ranges should include both bounds. Finally, PagingInfo should limit the rows while still reporting the total across all of them.